Two tests in ControlesSeccion3Tests download the import template in the same way. Each repeats a long inline expression that finds the `lnkDescargar` postback target in the page HTML with a regex, fires the postback through the browser helper, and takes the resulting HTML. The duplication makes the tests hard to read, and any change to how the template is fetched has to be made in two places. I want fetching a template to be a single, readable step in each test, with no change to what the tests assert.

Right now `cargueArchivos_PlantillaDeZonasSeEmparejaSola` and the earlier import test each build the template with one long expression. It runs `Regex.Match` on `l_obj.a_str_html` to find the `__doPostBack(&#39;…lnkDescargar&#39;` target and passes that to `l_obj_nav.f_postback` along with the current HTML and URL. It then wraps the result in `f_str_html`, and the test decodes that with `WebUtility.HtmlDecode`. Nothing is broken. The issue is noise: the mechanics of finding and triggering the link hide what the test is checking, and the same regex lives in two places.

I'll move that sequence into a small helper, `f_str_plantilla`. It takes the browser, the current page object and the link's id suffix, and returns the HTML of the postback response. The suffix stays a parameter instead of being fixed to `lnkDescargar`, so other download links can reuse it later. Decoding stays in the callers, because the template-columns test runs its `<th>` regex on decoded text, and keeping `HtmlDecode` at the call site leaves that behaviour exactly as it is. The helper probably belongs next to `f_obj_entrar` and `f_str_html`, wherever those are defined. I still need to check whether other test files use the same inline pattern and could share it.

One edge case carries over unchanged: if the regex finds no match, `Groups(1).Value` is an empty string, and the postback goes out with an empty target. I'm keeping that behaviour rather than adding a new failure mode in a pure refactor. The existing assertions cover correctness: the `<th>Código</th>` check, the exact column list for zones, and the CSV round-trips. No new test is needed, only both tests still passing.